The GameObject extensions can only look for a component on an object or above it. Code that needs the component on an object or anywhere below it, or only on the objects above it (never the object itself), has no shared helper for either lookup.

Today the extensions offer GetSafeComponent and the upward lookup FindOwningComponent, which other classes such as StateBehavior and InputSourceHelper use for "this object or the nearest above". Nothing in the extensions covers a downward search, and nothing skips the object itself when searching upward. For the downward case I wrap GetComponentInChildren, so the engine decides which objects count: the object itself first, then active objects below it. I write no recursive walk of my own.

For the strict-ancestor case I start at transform.parent and hand off to FindOwningComponent. I don't write a second loop up the hierarchy, so "nearest above" keeps one definition. At a root object, where the parent is null, the result is null. Tests should check three things: FindAncestor ignores a component on the object itself, FindAncestor returns null at a root, and FindComponent finds the object's own component but skips inactive children. Callers that should use these helpers still need a look.